In the line-adjustment code, the branches that handle a whole-cents discount or surcharge (DiscountAmountMinor, SurchargeAmountMinor) name the caller's value `costScale`. That suggests a scale factor when the value is actually a minor-unit amount. Rename it so the code reads correctly, with no change in behaviour. Misleading names here invite mistakes in fiscal amount handling.

In both the discount and surcharge paths, the fallback branch pattern-matches the nullable minor amount into a local called `costScale`. It rejects negatives with an ArgumentException, returns (null, 0) for zero, and otherwise multiplies by `amountScale` to get `amountMinor`, labelling the kind "Ulje" or "Rritje". The comment says whole cents are multiplied by 100 when the scale is micro and left unchanged when it is minor. So the real scale is `amountScale`, and `costScale` is just the given minor amount. Reading `costScale * amountScale` looks like two scales multiplied together, which is wrong and confusing.

I'll rename the local to `givenMinor` in both branches. That matches the `...Minor` suffix of the property it comes from and sets it apart from `amountScale`. The error messages, the zero short-circuit and the arithmetic stay exactly the same. The pattern variable is scoped to its own branch, so there is no clash with other locals. This is a pure rename, so existing tests for negative, zero and positive amounts under both minor and micro scales should pass unchanged; no new test is needed.